Services such as the database and the navigator are still reached through static members on the app's factory, while the rest of the app now reaches them through one shared factory instance. This screen should do the same, so it keeps building and uses that shared instance.

When the detail type maps to eSoinType.SuiviPlaies, this code looks up the Wound whose WoundId equals ComplementId through Factory.DatabaseManager. If the wound exists and is not empty, it starts the AddSuiviPlaies view through Factory.Navigator. Other files in this move call Factory.Singleton.DeviceManager, RemoteManager, LogManager, UIHelper and DatabaseManager instead. So the static accessors here are probably going away or no longer point at the live services, and this spot has to follow.

I'll switch both calls to Factory.Singleton and leave the logic alone: same condition, same wound lookup, same null and IsEmpty guard, same target view. I could store Factory.Singleton in a local variable, as EntityExtensions does with Factory.Singleton.DatabaseManager in its db variable. With only two calls, though, the inline form matches the sibling files and reads fine.

Any other static Factory uses left in this file or elsewhere still need a look. A test should check that a SuiviPlaies detail with an existing, non-empty wound navigates to AddSuiviPlaies, and that a missing or empty wound does not.